Two local variables in the stemmer have misleading names. Both hold the second-to-last character of the word, but they are named `last2` and `LastWord`, and one of them carries a comment apologizing for its name. This makes the doubled-letter checks hard to read. The names should say what the variables hold, with no change in stemming behavior.

In the branch that handles words longer than one character, `last2` is `WordToTest.Substring(WordToTest.Length - 2, 1)`, which is the second-to-last character. It is compared with `last1` to find a doubled letter other than l, s or z, and the comment above it warns that the name is misleading. Later, in the R2 step, `LastWord` comes from the same expression. It is compared with the last character of R2 so that a doubled final "l" can be dropped. Both names suggest "last", which hides what the comparison is doing.

I will rename them to `beforeLast` and `BeforeLastInWord`, keeping each one in the casing style already used around it, and reword the comment so it only explains the purpose. The expressions, conditions and removals stay exactly the same, so behavior cannot change. Each variable is local to its block, so I expect no other uses to update, but I will check before finishing. Any existing stemming tests on doubled-consonant words should pass unchanged.